The UI tests for the PDA server can check that the main "MART PDA SERVER" window holds one listening window per configured terminal, but they cannot close that window the way a user does with the window manager's close button. Because of this, nothing covers what happens on shutdown: the process should exit, every terminal port should stop listening, and each terminal's log should record the server stopping. The helper should work against the X display used in test runs.

The test helper class already drives the X session by calling xdotool through Run. PressEnter sends "key Return" this way, and window lookups go through it too. What I need is the close that a window manager sends: a WM_PROTOCOLS client message carrying WM_DELETE_WINDOW. That way the application's normal form-closing path runs and the terminal windows get shut down through it. xdotool's kill or sending a keystroke would skip that path or depend on focus, so I'll P/Invoke libX11.so.6 directly. I'll call XOpenDisplay on $DISPLAY and fall back to ":99" when it is unset, intern both atoms, and build a ClientMessage event (type 33, format 32) with the WM_DELETE_WINDOW atom in the first data slot. The struct is declared with Size = 192 so it matches the size of XEvent. I find the window id with `xdotool search --name` using an anchored regex, take the first match, then call XSendEvent with an empty mask and close the display.

Edge cases: if several windows match, I take the first line. If nothing matches, parsing fails loudly, and in a test that is acceptable. The main-window test gets renamed. After calling Close("MART PDA SERVER") it should pin down that the process exits, that neither port2 nor port3 is still listening, and that each terminal log (02 and 03) contains "서버종료".